Generating a new box (caixa) in the box view builds the grouping record inline and saves it directly. Box creation should go through a single service-level operation that takes the product, grouping type, origin unit and registering user, so the creation logic lives in one place and is not repeated in views.

Today GerarCaixa builds a TB_AGRUPADOR by hand and passes it to _agrupadorService.Save. It sets CO_TIPO_GRUPO to the Caixa type, CO_PRODUTO from OProduto.CO_SEQ_PRODUTO, the unit and user code from UsuarioWPF.GetUser(), and DT_CRIACAO from DateTime.Now. The view then reads CO_SEQ_GRUPO and NUMERO_FORMATADO from the returned entity. That ties the view to how a grouping record is assembled and when its timestamp is taken. The same construction is probably needed wherever other views create groupings.

I'll call a service method, GerarAgrupadorComUsuario, with the product sequence, the byte type, the unit and the user code. The view keeps only the user-context lookup. The method must return a saved TB_AGRUPADOR with CO_SEQ_GRUPO and NUMERO_FORMATADO filled in, because the code right after the call depends on both. It must also set DT_CRIACAO itself, since the view will no longer do it. The service interface and its implementation need the new member. Other callers probably need a look as well. A test should check that the saved record carries the passed product, type, unit and user, has a creation date, and comes back with its sequence and formatted number.